The main menu opens the fight screen and the About screen through window IDs that no longer match the shared window enumeration. Meanwhile the other UI classes are moving to the `com.obtevo` window IDs. GameFace should open the right windows with the same ID set, so the menu works after the switch.

GameFace's OpenGamefight and OnAboutClickEvent call ShowWindowUI with UIWindow.Gamefight and UIWindow.About. The other windows (SetUI, RankUI, StoreUI, LuckyUI, ShowMessage, and the new HelpUI) are being pointed at the `com.obtevo` UIWindow set, which uses upper-case names such as GAMEUI, STOREUI and GAEMCONTROL. The old member names probably don't exist in that set. I'll import `com.obtevo` and change the two calls to UIWindow.GAMEUI and UIWindow.ABOUTUIS. I'll keep the existing (int) casts, since the ShowWindowUI overload taking an int is what this file already uses.

The names are odd: ABOUTUIS, and GAEMCONTROL for the main window. They need to be copied exactly as the enumeration spells them, not tidied. A test should check that clicking About and starting a fight each open the intended registered prefab. The rest of GameFace still needs a look for any remaining old IDs.